Two bugs in the report filter editor. First, when a filter's expression changes, the code that decides whether its values are rebound as prompts looks at the wrong value. It takes the filter's position among its sibling filters and uses that as an index into the filter's own values, so any filter other than the first is checked against the wrong value or an out-of-range one. It should always use the filter's first value. Second, the generated float, double and decimal RDL literals (CSng, CDbl, CDec) follow the current culture. On machines where the decimal separator is a comma, they produce invalid expressions. These literals must be culture-independent and always use a period.

In the handler for an expression change, the code casts args.Filter.ParentElement to Filters and takes IndexOf(args.Filter). The comment says this index is then used to index the filter's own values, and that HandleGetFilterIsPrompt returns false when it is out of range. Those are two unrelated collections. For the third filter in a report, we ask whether its third value is a prompt, even though a simple filter usually has one value, so the check quietly comes back false. The intent is the first value, so I set indexof to 0 and drop the cast and lookup. The out-of-range guard still covers a filter with no values. The rebinding loop that follows probably needs no change, but I'll check that it reads the index the way I expect.

The literal formatting builds RDL source text, not display text. string.Format with SingleArgRdlExprFmt and a boxed float or double uses the current culture. Under de-DE that turns 1.5 into "1,5", which the RDL expression parser reads as two arguments. I'll pass CultureInfo.InvariantCulture to those Format calls. For decimal, the number is already turned into a string before it reaches Format, so the culture has to go to decimal.ToString along with the "0.###################" pattern. The outer Format only inserts strings there and can stay as it is. The comment claiming the separator follows the current culture also needs fixing. CultureInfo needs System.Globalization imported, so I must confirm that using is in the file.

Tests should run under a comma-decimal culture and assert "=CDec(1.5)" for 1.500m, plus matching CSng and CDbl output. A second test should cover a non-first filter whose single value is bound to a parameter and confirm it gets rebound.